The descriptor name lookup that reads "DESC_" plus the descriptor ID from resources uses the one-letter locals s and e for the localized and English names. That makes the code hard to follow. Give them descriptive names while keeping behaviour exactly as it is.

Today the method asks resourceManger for "DESC_" + desc.ID twice. The first lookup uses the current culture and stores the result in s. The second uses CultureInfo.InvariantCulture and stores it in e. Each value is replaced by string.Empty when null, and then they go to name and engName. The comment above already says a missing key should give an empty name, not null. The logic is fine, but s and e give no hint that one is the localized name and the other the English one. A reader has to match them to the culture argument and the final assignments.

I'll rename them localizedName and englishName. The two lookups, the null-to-empty handling and the assignments stay as they are. Removing the locals and writing straight into name and engName would also work, but keeping named intermediates matches how the code is already laid out. The locals are scoped to this method, so nothing else has to change. Existing tests for a missing key returning empty strings should still pass unchanged.